Filtering the reservations search by arrival, departure, booking or cancellation date fails, and so does filtering the stays list by its from/until dates. The query is built with a day-level date expression that SQL Server does not accept. The rooming lists already filter by day correctly, with the same four modes: on that day, from the date, until the date, and between two dates inclusive. These screens should filter the same way and give the same results for the same criteria, and the date-criteria logic should live in one place so the screens cannot drift apart again.

Today the reservation search builds its date criteria through a private helper, ReseFiltroFecha. It is used for r.fecha_ent, r.fecha_sal, r.fecha_reserv and r.fecha_anulada, and the stays query uses it for s.fecha_ent and s.fecha_sal under the fecha_desde/fecha_hasta names. The helper takes a bare name, adds "@name" and "@name2" DateTime parameters holding the dates truncated with .Date, and returns a fragment that wraps the column in DATE(...). The mode decides the comparison: 1 gives >=, 2 gives <=, 0 gives =, and anything else gives BETWEEN the two parameters.

The cause of the failure is the DATE(column) wrapper. These commands are SqlCommand objects run against SQL Server, where DATE is a type, not a built-in function. Any of these filters being switched on should therefore make the query throw as soon as it runs. The comment on the helper even says it mirrors "as the rooming lists read them". So the intent was always to match the rooming lists, which already have their own date helper, RoomingFecha, that appends to the SQL by ref and registers the parameters.

I could patch ReseFiltroFecha to use CAST(column AS DATE) and keep it. That leaves two helpers encoding the same four modes, and they would drift again. The better fix is to delete ReseFiltroFecha and call RoomingFecha at all six sites, passing the column, the mode, both dates and the full parameter name with its "@". This follows the same direction as the writes in this area, which are moving onto the shared FoliosBD.Escribir instead of each keeping its own permission and transaction code. Before relying on RoomingFecha I still need to re-read it and confirm three things: that its mode numbering is the same (0 equal, 1 from, 2 until, other between), that it compares by day on both sides, and how it names the second parameter. The call sites can't keep their "+=" form, because RoomingFecha writes into sql through the ref argument instead of returning a fragment.

The parameter names need the most care. In the reservation search, the entry and exit filters can both be on, as can the booking and cancellation filters, so each call must register distinct names. Passing "@fecha_ent", "@fecha_sal", "@fecha_reserv" and "@fecha_anulada" keeps them apart, as long as RoomingFecha derives its second name from the one I pass. None of them may collide with "@estancia", which the stay-night filter adds separately. In the stays query, "@fecha_desde" and "@fecha_hasta" point at s.fecha_ent and s.fecha_sal, the same pairing as before. fecha_anulada is probably null for reservations that were never cancelled. With any of these comparisons, such rows fall out once that filter is on, the same outcome the old SQL aimed for.

Nothing beyond these call sites should need to change. The filter flags and values on elemento2 (the Fil_*_modo fields and the v*/v*2 dates) are read exactly as before. Once the helper is gone, nothing in this file should still call ReseFiltroFecha, and I'll check that the build agrees.

A test should run the reservation search with each date filter in each of the four modes. Its data should include rows whose stored values carry a time of day, so it proves that "on that day" matches a 15:30 timestamp and that "until" includes the whole last day. It should combine the entry and exit filters in one query to catch any parameter-name clash. It should also cover the stays query's from/until filters, and it should compare results against the rooming list for the same criteria.